When a player spends stamina, the game should remind them with a local notification once stamina is full again, and turning off the Fatigue switch in the settings popup should withdraw that reminder. Today, going from full stamina into a second stage does not reliably leave a full-stamina reminder scheduled, and switching Fatigue off in settings does not reliably remove one that is already pending. The reminder should carry the "txt_msg_fullfatigue" text, fire when stamina will actually be full, and never fire during quiet hours (21:00 to 8:00).

The flow I care about starts in the lobby at full stamina. The first stage start uses stamina, but at that point the time until full is probably not known yet, so no reminder can be scheduled. Only on a second start, after returning through ClearResultMenu.gevLobby, is there a real deficit: getMaxFatigueLimit minus fatigue, at ten minutes per point. That second spend must schedule one notification through UM_NotificationController. Switching Fatigue off in SettingsController must both store the setting in NotificationService and cancel the pending notification, not just prevent future ones. Where exactly scheduling and cancelling are missing in the stamina and settings code still needs a look.

I want to hook into the point where stamina changes, not into a lobby refresh timer. That way the fire time comes straight from the deficit and server time. The reminder is suppressed if the computed full time lands at hour 21 or later, or before 8. I also want the settings switch to cancel on its own, rather than waiting for the next stamina change.

The test should pin down the main behaviour. The count grows by exactly one over the baseline taken after the first round, and the newest entry carries the localized full-fatigue message. Its fire time falls within a minute of UtcNow plus ten minutes per missing point. In quiet hours, the count is unchanged. After toggling the switch, getSettingNotification reports false and the count drops back to the baseline. The test must also turn the setting back on, so later tests are not affected.